We have no end-to-end check that an instrument whose feedback limit was measured can be switched back to the predicted limit. If a fitter chooses the predicted limit over the measured one for an ear, the instrument's feedback-limit registers should match the predicted values again. The stored state should say the limit is no longer measured, and the feedback limit manager should report the source as Predicted. Today nothing confirms this whole path works, so a regression could silently leave the measured limit active. The instrument would then keep a wrong gain ceiling.

The feedback tests cover the indications the broker raises, such as the left side reporting "High". They do not cover the reverse direction of the feedback limit itself. IFeedbackLimitManager exposes CanSetSource, SetSource and GetSource. In the current setup, SetSource with FeedbackLimitSource.Predicted probably runs a LimitActionHi trimmer on each program. That trimmer rewrites the FeedbackLimit unit. My understanding is that the path is 218 SetSource, then the per-program trimmer, then the 279 FeedbackLimitActionHITransformation. Nothing exercises that chain against real session storage, so a fault in any link is invisible.

I want the test built through Composition.TransferSettingsBusinessLogic with the real assemblies. Those are the IFeedbackLimitManager assembly and the one holding FeedbackLimitManagerImplementation. I resolve the implementation by its type name because the test project does not reference that type directly. I could fake the trimmer or call the transformation directly, but that would not show that SetSource wires through. The point is the whole composition, so I get the manager as the keyed service "Implementation".

For the session I reuse the FineTuningAssistantTests helpers: Fitted, Variants, Constants, HipcProperties and Bands. The fitted instrument already has a FeedbackLimit unit with GainLimitFor0dBLoopgain at 45 and LimitHasBeenMeasured set to "False". Constants gives CACP.PredictedFeedbackLimit2 as 45 on every band. To reach the measured state I set the string to "True" and put 55 on every band into the vector. I also put FeedbackLimitHIData in TemporaryData.HiData. It holds MeasuredLimitOriginal at 55 and PredictedLimit at 45. Using different values means a no-op cannot pass the test. The session is written through ISessionStorage.TryGetOrCreateSessionForWrite. I copy the relevant parts across and commit.

The edge worth noticing is CanSetSource. If it refuses Predicted when a measured limit is present, the test should fail loudly. So I assert CanSetSource is true before calling SetSource.

After SetSource I read the session back. I check three things. LimitHasBeenMeasured should be "False". The first band of GainLimitFor0dBLoopgain should be 45, the predicted value rather than 55. GetSource for the left side and program slot P1 should return Predicted. Checking only the first band is enough, because every band holds the same value.

This test depends on the helpers in FineTuningAssistantTests being internal and on the composition accepting extra assemblies. Those pieces land alongside this test. I still need to confirm that the test class has a SessionId constant it can use.